The optical monitoring chart plugin no longer builds against the current host message library. Several statistic identifiers, statistic flag values and rule-clause enumerations it uses have different names there, so the link-level statistics collection and the rule setup cannot compile. The plugin should build again and behave exactly as before. It should read the same link receive, user-frame and ONU-link transmit counters, clear them only when asked, and install the same all-ones rule clause. Until this is fixed the optical monitoring charts cannot be shipped or used.

Right now this class builds its statistics requests from enum members the library probably no longer exposes. These include `StatLinkRx.LineCodingErrored` and `StatLinkRx.LastRxPower`, `StatLueUser.FramesRx`, `StatOnuLinkTx.FramesTx`, and the flag pair `StatFlags.SingleClear` / `StatFlags.NoOptions`. The rule entry also adds an `OltRuleClause` using `OltFieldSelect.Label` and `OltRuleOp.Eq`. The sibling ONU and EPON-port classes hit the same problem with `StatFlags.Clear`, `RxLineCodeErrors`, `OpticalLevel` and similar names. So the cause is one naming change in the messaging API, not a logic fault in this file.

The fix is to map each old name onto its current counterpart and change nothing else. Clearing becomes `StatFlags.Reset` and the no-option case becomes `StatFlags.None`, which is the same pair the other plugin classes move to. The counters become `StatLinkRx.LineCodeErrors`, `StatLinkRx.LaserPower`, `StatLueUser.Frames` and `StatOnuLinkTx.Frames`. The operator becomes `OltRuleOp.EqualTo`. I could add local aliases or a small translation layer to keep the old spellings, but that would hide the mismatch, and the rest of the plugin is adopting the library's names directly. Keeping every class on the same vocabulary is simpler.

The one mapping I'm least sure of is the field selector. The clause compares masked bits against 0xFFFFFFFFFFFF with `LeftMask` 16 and `RightMask` 0x00, and the field it selected was called `Label`. The nearest current member is probably `OltFieldSelect.Reserved`, but I still need to confirm in the library that it encodes to the same selector value. If it doesn't, the rule would quietly match a different field. The lookup value and both masks stay exactly as they are. Likewise, `LaserPower` should be the same received-power statistic that `LastRxPower` named, and that also needs a check against the stat element definitions.

The edge cases to preserve are structural. In the collect paths, results are read back by position, so the order of `RequestStatIDs.Add` calls must stay the same: the power reading comes first and the line-code error count second. Each flag is still chosen by testing the matching `ClearableStats` bit, such as `LinkRxLineCodeErrors`, `LinkRxFrames` or `LinkTxFrames`. It picks `Reset` when the bit is set and `None` otherwise. In the clear-only paths, a stat is added only when its bit is set, and the `RequestStatIDs.Count > 0` guard still prevents sending an empty request. Outside this file, the other plugin classes switch their `using` to `Ixnedex.PcHostGui.Plugin`, and the shared message-editor controls need their own adjustments for the same library update.

A test should pin down the wire-level result rather than the names. For each collect and clear path, it should build the request and check that the stat element codes, their order and the flag bits match what the old code produced. It should cover each `toClear` bit both set and unset. For the clear paths, it should also check that no request is sent when `toClear` selects nothing. For the rule, it should serialize the clause and compare the field-select code, operator, lookup value and masks against the expected encoding.